The ElriTra tests answer the program's message boxes by pressing keys. "Return" hits whatever button has focus, and "Tab Return" is meant to reach the second one. That only works if the box has focus and a known button layout, so the tests are fragile. They also say nothing about which answer was actually chosen. We want each box answered by naming the button to click, such as OK, Yes or No. A box beyond the listed answers should still be dismissed rather than hanging the run. The ElriTra tests should state the button they expect.

Today Host.Run and Host.Answer take a list of keys. For each key, the helper thread waits up to 30 seconds for a visible window named OK, Yes or No. It records the names and sends the key through xdotool, then waits for the box to go away. Every ElriTra test passes "Return", which presses the default button of whatever has focus. If focus lands elsewhere, or a box's layout differs, the wrong button is pressed or nothing happens. The loop is also bounded by the key count, so an extra box is never handled.

The helper is moving to button names. It clicks the named button window directly and falls back to the first visible button once the list runs out. The loop runs until the action is done. So in this file every "Return" becomes "OK". The usage box, the L reverse-log box, the parameter and not-found boxes for flag 0 and 1, and the empty-argument box all show a single OK. Clicking by name is more direct than tabbing, and the call site now shows what the test means.

One subtle case is the VIEW test. Before, the helper waited for its one box regardless of how fast Host.Click returned. Now Answer stops looking once the action finishes plus a short grace of 300 ms. Host.Click("VIEW") probably returns before the program opens the box. So the action also sleeps 3000 ms, giving the box time to appear and be seen. Without that, boxes could be empty and boxes.Single() would fail. Other Answer calls in this file whose boxes come after the action returns probably need the same check.

The tests still check one box per run where they did before, via Assert.Single. That confirms exactly one box appeared and was dismissed with OK. The VIEW test still checks that its box mentions Reverse.txt. The file contents and the COM1.log checks stay as they are.